The shared search in 041 can't treat inventory movement types the way it will treat other searchable entities. Merlin_INV_TipoMovimiento should expose a common key and display text, matching BusquedaTipoMovimientoInv's KeyField and SearchField, so generic search code can use it without type-specific handling.

Merlin_INV_TipoMovimiento derives only from BaseModel. Its identity and label sit in IntIdMovimientoInv and StrDescripcionMovimientoInv, and nothing common points generic search code at them. I am giving the same treatment to many models at once, among them Merlin_Modulos, Merlin_Monedas, Merlin_INV_Bodegas and EvvaRex_Tags. In each, the model implements ISearchable from EvvaRex.Common.Interfaces, and Key and DisplayField forward to the fields the matching Busqueda definition in 041 already uses as KeyField and SearchField.

Key returns IntIdMovimientoInv boxed as object, and DisplayField returns StrDescripcionMovimientoInv. I give both setters empty bodies, so code that assigns through the interface does nothing. I'm not adding backing fields, because a second copy of the data could drift from the real properties. Whether SQLite-net tries to map Key and DisplayField as columns, and whether they need [Ignore], still needs a look. The declaration line has a stray blank line before the opening brace, and the interface goes there. A test should check that Key and DisplayField change when the underlying properties change, and that setting either one leaves the model untouched.